The UI tests cannot easily seed clients and appointments and then learn the ids they were given. Tests that check id allocation, XML escaping, and the client and appointment windows need a quick way to create records through the program's own save logic.

The shared test base class, Ambiente, already starts timers, runs actions and reads XML files through Leggi. It has no way to create data. Each test would have to either hand-write clienti.xml and appuntamenti.xml or drive the forms just to get a record. Hand-written XML skips the real rules for id allocation and escaping, and that is exactly what the new tests want to exercise. So I'll add two small static helpers to the base class, NuovoCliente and NuovoAppuntamento. Each saves through Cliente.Salva or Appuntamento.Salva from Saloon.Core and returns the id that was assigned, which means the file needs a using for Saloon.Core.

To read the id back, I take the last entry. For clients that is the Text of the last item from Cliente.OttieniTuttiListViewItem. For appointments it is the first child of the last node in appuntamenti.xml. Both assume Salva appends at the end and that Id comes first, which is probably true but needs a check. Tests should then confirm that ids keep increasing after deletes and edits, and that special characters survive a save and a reload.